CurrencyType carries many alias names (Gold, Coins, Cash, DIAMOND, Oil and others) that map to Premium, Standard or Count. Some of them mislead: Gold is Standard, not Premium. The enum should hold only its real members, so code and analytics name currencies one way.

Today CurrencyType has four real members, Premium, Standard, Real and Count, plus a tail of aliases. eCurrencyGold, Cash, DIAMOND, Coin, C1, Dollars and Money equal Premium. Gold, Coins, coins, Bucks, eCurrencyBucks, BrazilCoin and DOLLAR equal Standard. Oil equals Count. Because aliases share values, converting a value to a string is ambiguous, and names like Gold meaning Standard invite mistakes. I am dropping every alias and keeping the four members in their current order, so the underlying values stay the same. Other enums in the project are getting the same cleanup. I am also rewriting the summary to say only the first two currencies are reported in analytics.

Any code that still uses an alias will stop compiling. Those call sites have to move to Premium, Standard or Count, and I still need to check for them. Parsing currency names from strings or data is the riskier case, because an old name there fails at run time instead of at compile time. I want to check that path before relying on the compiler alone. A test should pin the numeric values of the four members. It should also check that the name of each value comes back as the canonical name.